When a hitched cart stack is clamped, the angular velocity of the lower and upper bodies is capped with the same limit used for linear speed. That is a speed limit in the wrong units, so spin is capped too loosely or too tightly. Spin should be capped by its own angular limit.

In the clamp branch, lowerBody and upperBody get their linearVelocity clamped to MaxStackSpeed so that neither outruns the other. The angularVelocity on both bodies is then clamped to MaxStackSpeed as well. That mixes units, since a linear speed limit is not a sensible bound on radians per second. Depending on the value, the stack either spins far too freely or rotation gets damped hard. I will clamp angular velocity against MaxStackSpin and leave the linear clamps as they are.

I need to check that MaxStackSpin exists in this class or somewhere it can be reached, with a value that makes sense in rad/s. If it does not exist, I have to define it near MaxStackSpeed. The strain logging that follows, gated on clamp or jointForce above StrainLogForce, does not change. A test should drive a stacked pair to high spin and assert that each body's angular velocity magnitude ends at or below MaxStackSpin, while linear velocity is still bounded by MaxStackSpeed.